Zooming out with Ctrl+Minus in the viewer when the page is already at the 10% scale needs to leave the scale at 10% and keep the page drawn at one tenth of its original width. It must not drop lower, jump elsewhere or fail, and this needs a test.

The viewer test already checks that choosing the fit-whole scale in the ScalePage combo box makes the shown page fit inside the CurrentPageView scroll viewer. It does not check the lower end of keyboard zoom. Ctrl+Minus probably steps down through the numeric scales. At the smallest one, 10, a careless step could go below the list, wrap around, or leave ShowPageScale and ShowPageWidth out of step. I still need to confirm how the zoom-out command handles that boundary and clamp it at the lowest NumericScale if it does not already.

The test selects the NumericScale whose Value is 10. It then sends the Ctrl+OemMinus key press three times, so repeated presses are covered, not just one. It asserts that vm.ShowPageScale is still 10u and that ShowPageWidth equals (int)(OriginalPageWidth / 10). This pins down both the reported scale and the size that is actually rendered.